Saved passwords (the login password and the proxy password) sit in the registry as plain base64, so anyone who opens the settings key can read them. They should be stored so they cannot be read back from the registry. Passwords saved by earlier versions must still load. Separately, the value converter should show an empty string for a null value.

Today Configurations.Set writes Pwd and ProxyPwd as base64 of their UTF-8 bytes, and Get simply reverses that. Decoding the value gives the password back. I plan to encrypt the bytes for the current Windows user with DPAPI (ProtectedData, CurrentUser scope) before the base64 step. I choose that over a home-made key because the app then needs no secret of its own. Older installs still hold plain base64, so reading has to fall back: decode the base64, try to unprotect it, and on a CryptographicException keep the raw bytes. An empty password works the same way through Protect. Set should also dispose the registry key.

The test should call Set with known values and then open the real HKCU key. It checks that decoding the stored Pwd does not reveal "segredo". It also checks that Get round-trips Pwd, ProxyPwd and a flag such as ADVFN. It then writes a plain-base64 "antiga" directly into the key and expects Get to return it. Because Set writes the key, the test overwrites the user's real settings. The converter calls ToString on its value, which throws on null, so I also assert that null converts to "".